When a run ends, the stats board's distance label does not show how far the boy actually got. Once the character dies or finishes, the reached distance is lost before the board displays it. The ending should show the distance the run reached, both after giving up and after completing a stage.

Right now BoyController sets MainCharacter.ss.distance to 0 in its reset path, the one that re-enables the capsule collider and clears invulnerability. That path probably runs when the boy is put back at the start after the run. Also, ScoreSystem only stops distance tracking while _enableScore is negative, so moving the boy back can change distance further. Either way, the StatsShare distanceLabel reads a value that no longer reflects the run. I'll drop the reset in BoyController and have ScoreSystem return early when MainCharacter.bc._characterState is Dead, so the reached distance stays frozen for the ending. Doing it in ScoreSystem keeps the power-point regeneration above the early return working. I'll also update its comment. Whether a new run still starts from zero distance needs a look elsewhere.

The tests need to pin both endings down. In the give-up test, I capture MainCharacter.ss.distance before sending GiveUp and expect the label to read that number followed by "m". In the stage-complete test, I parse the label without its trailing 'm' and assert it is greater than StageManager.currentStage.endDistance.